The CatchTheFlyOnTheSkateboard mini-game test presses blindly: six long holds of the head with short waits between them, unrelated to when flies actually come. It should reliably catch a fly by jumping when a wave arrives, so the test proves the catch mechanic rather than luck.

Right now the test holds head_bone for 0.6 s and then waits 1.5 s, six times over. That gives long, frequent jumps that are not tied to when waves arrive. A fly only counts as caught when it meets the frog's body, so hitting one this way is down to chance, and a wasp could meet the frog instead. Waves come every 5.57 s. The first two patterns alternate, so one of those two waves brings its fly ahead of any wasp.

I plan to time the input to the waves instead of spamming it. I'll do two rounds of a short 0.2 s hold followed by a 5.37 s wait, so each cycle adds up to the 5.57 s wave period. A short charge gives a low jump that carries the body up through the fly's height as the fly passes. The seed (1390), the level and the played-before setup stay as they are. The test still checks that the game-over screen appears and that "fun" is above zero. The comment gets rewritten to explain the timing.